Two messages on this form are wrong. The "stop after year" warning is driven by the wrong flag, so it can appear or stay hidden regardless of whether the stop date really falls after the year. The capping text only ever appears when attr[17] is 1, even when the day total exceeds the other allowed amount. Both need to follow the actual data so users see accurate warnings.

The warning picker tests start-before-year first, then start after stop, then stop after year. The third condition combines attr[17] with a non-empty attr[55], but it reads attr[34]. The flag actually computed from attr[55] is attr[35], the ExprGeInt comparison defined just above. I'll point the condition at attr[35]. I'll also make attr[35] observed by attr[36], probably so that attr[36] is recalculated when attr[35] changes. I still need to check which expression attr[36] holds and confirm it depends on attr[35].

For the capping text in attr[85], the nested inner branch repeats the attr[17] equals 1 test that the outer branch already seems to cover. Its ExprLtDouble comparison against the indexed attribute never runs for any other value of attr[17], so that case can never show text. Wrapping the equality in ExprNot makes the inner branch cover every attr[17] other than 1, and I'll update the comment to say the allowed amount depends on attr[17]. Tests should cover attr[17] equal to 1 and not equal to 1, each with the day total above and below the limit. They should also check that the stop-after-year warning follows attr[35] and still ranks third.